The rating test wraps the whole session in a log capture and only checks afterwards that the store review page message appears somewhere in it. It cannot tell whether pressing Yes opened the review page, or whether it opened more than once. The test should tie that message to the Yes press itself and expect it exactly once.

Today AskedToRateThePlayerIsNotAskedAgainForTwoDaysNorAfterAnswering opens a GameLog next to the host. It calls AskToRate().OnYesPressed(), then asserts that "EtceteraAndroid: store review page" is in log.Messages. That log covers the remind-me-later path, the restart and everything else, so the assertion cannot credit the message to the Yes press, and a duplicate would pass. The other tests in the suite are moving to PlayerFlows.Logged, which returns the text after the given prefix on each line that starts with it and is logged while a given action runs. I'll do the same here and drop the using block for GameLog.

Wrapping OnYesPressed in PlayerFlows.Logged with the review-page prefix and using Assert.Single pins down both points: the message comes from that press, and it comes exactly once. The checks that follow stay as they are: Keys.RateUs is 1 and ShouldRateApp is false. Earlier in the method the remind-me-later path is not touched.